PrepareVariantCalculation is very hard to read and maintain. Its event-interface field, its constructor parameter, the building parameter of PrepareCalculation and the private check that decides whether the simplified non-residential calculation may be applied all have short, meaningless names. One comment also refers to "method c", which tells a reader nothing. Please give these members descriptive names in line with the rest of the codebase, and update that comment, so the EnEV preparation logic can be followed and reviewed. Calculation results, warnings and errors must stay exactly as they are.

The class takes an AdditionalInterfaces object in its constructor and keeps it in an internal field called fil. It uses the object only to reach theEvents and raise warnings and errors. PrepareCalculation takes a DIN18599Building called bzq. It walks the zones and sets the per-zone and building-level consider flags for heating, cooling, steam, DHW, lighting and auxiliary ventilation. Then it resets bSimplifiedCalculationForNRBuildingsIsApplied and sets it only if the input asks for the simplified method and a private method named b returns true. b requires exactly one zone and rejects zones whose static conditioning goes beyond Only_Heated or whose air conditioning is temperature-controlled with a heating function. It warns, but still returns true, for the restaurant-without-seats case. None of these names says what the thing is, and the comment about the saved user profile ID points at "method c" rather than at a method a reader can find.

I want a rename only, with no change in behaviour. The field becomes theAdditionalInterfaces and the constructor parameter becomes pAdditionalInterfaces. That follows the "the" prefix already used for theEvents and the "p" prefix for parameters. bzq becomes pBuilding throughout PrepareCalculation. b becomes IsSimplifiedCalculationPossible, which matches its summary comment: it checks whether the simplified method can be used. The comment becomes "Cleanup writes this saved ID back." I still need to confirm that Cleanup is the name of the method in this class that restores strUserIDForSimplifiedCalculation.

I considered also renaming the other parameters, buil and buil1, used in the later helper methods. I am leaving them alone. They are already readable, and keeping this change small makes it easy to check that it really is behaviour-neutral. Renaming the field touches every TriggerWarning and TriggerError call site, including the ones further down for the setpoint-below-12 check and the zero-volume zone check. All of those must be updated consistently, or the code will not compile.

Because fil is internal, not private, something else in the assembly could reference it. Before renaming I need to search the project for other uses of the field name. I expect none, but a missed reference would break the build. b is private, so its only caller should be inside PrepareCalculation. I also need to make sure the new method name does not clash with an existing member, and that no reflection or serialization depends on the old names. That seems unlikely for a ComVisible(false) internal class, but it needs a look.

Nothing in the control flow moves. The order of the building-level assignments stays the same, and so do the early return false paths in the check. The thresholds stay as they are: the operating-day ratio greater than 2, E_m at least 75, the DHW demand limits of 0.2f and 0.002, and the zone volume below 0.0001f. The error and warning codes and the severity argument also stay the same. The break statements inside the DHW loop stay where they are, so the early exit from that loop does not change.

A test should pin down behaviour that is the same before and after the rename. A single-zone, heated-only building with the simplified option enabled should end up with bSimplifiedCalculationForNRBuildingsIsApplied set to true. A two-zone building should leave the flag false and raise EnEV_Warning_0001 through the events interface. The per-zone and building-level consider flags for a representative non-residential zone should match the current results. A case with no events object attached should run without attempting to raise anything, as it does today.